The query steps in DLTestCaseSteps.QuerySteps report the same kinds of messages under different BaseTestCase.eEvents values. The same "Destination Port Setting is Invalid" failure goes out as eErrorMessage in one step, as MIN_ERROR, ErrorEvent or ExpMessage in others. Informational output is just as mixed, using eInformation, TERSE_LEVEL, ActivityProgress and InfoMessage. Anyone filtering or reading test-case logs cannot rely on the severity to find failures or progress notes. I want every query step to report failures as ERROR and informational notes as INFORMATION. Only the severity should change. Message text and step results stay as they are.

In this step, `Execute` checks two settings with `referencePortOK` and `IsValideIP(ReferenceIP)`. If the packet log path is empty, it searches for the latest Ethernet packet log with `FindLatestEthernetPacketLog`. Each failure posts a message under `BaseTestCase.eEvents.eErrorMessage` and returns `DLSResultEnum.Fail`. The TMMBR/TMMBN checks for uplink and downlink post the max bit rates under `eInformation`. When the lists come back empty they post an `eErrorMessage` and return false. The sibling query steps handle the same situations with the same wording, but each one uses its own event value. The severity on an identical message depends on which step produced it.

The fix is to standardise on one value per meaning. Every error-style post becomes `eEvents.ERROR` and every informational post becomes `eEvents.INFORMATION`, in this file and in the related query steps. Here that means five `eErrorMessage` calls become `ERROR`: the port check, the IP check, the missing packet log, and the uplink and downlink "TMMBR/TMMBN message not found" branches. The two `eInformation` max-bit-rate messages become `INFORMATION`. I keep every message string, every return value (`DLSResultEnum.Fail`, `false`) and every control-flow branch unchanged. Only the classification changes.

Another option is to leave the per-file names alone and map them to a common severity wherever the events are consumed. I prefer changing the call sites. A mapping layer would hide the inconsistency instead of removing it, and every new step would still have to pick from a list of near-synonyms. Using one shared pair of names at the source makes the intent readable at each `PostMessage` call. I do need to confirm that `ERROR` and `INFORMATION` both exist in `BaseTestCase.eEvents`. Whether the old names get removed from the enum, or are still used elsewhere, needs a look across the project before anything is deleted from it.

One detail needs care. Two of the other steps return different result codes on the same failures (`DLSResultEnum.Error`, `DLSResultEnum.UserError`), and this step returns `Fail`. Aligning those is a separate behavioural change, so I leave the return values alone and only unify the severity. The uplink and downlink branches look alike but log different variables. The downlink one prints `TMMBRMaxBitRate`/`TMMBNMaxBitRate`, while the uplink one prints the local `tmmbrMaxBitRate`/`tmmbnMaxBitRate`. I am not touching those arguments, so nothing moves between them.

Anything that filters or colours log output by the old event values has to be checked too. That includes log viewers, result summarisers, and any switch over `eEvents`. If such code matches on `eErrorMessage` or `eInformation`, it would stop seeing these messages. Those consumers probably need to key on `ERROR` and `INFORMATION` as well, and that is worth searching for before the change lands.

A test should run the step with an invalid port, then with an invalid IP, and then with no packet log found. Each time it should check that the posted event is `ERROR` with the exact same text and that the result is still `DLSResultEnum.Fail`. For the TMMBR path it should feed empty uplink and downlink lists and expect `ERROR` and a false return. It should also feed populated lists and expect the max bit rate line under `INFORMATION`.